When a thrown actor slides backward, its hit scan uses the upward-force value as its range. Sibling AI code does the same with a jump-height value. Hits then reach oddly short or far. Both the thrown-back and lunge scans should use the lunge range multiplier so their reach matches.

In the thrown state, the owner moves backward at SprintSpeed, calls BackScan(out hits, UP_FORCE, 1), and for each hit tries lastThrower.DamageSphere_Thrown(owner, AttackDirection.Behind, UP_FORCE, 1). UP_FORCE is a knock-up force, so passing it where a range scale is expected is probably a copy-paste slip. The detection distance then follows how hard targets are launched, not how far the actor should reach. The lunge state makes the same mistake by passing BASE_JUMP_HEIGHT to both FrontScan and DamageSphere. LUNGE_RANGE_DIST_MULTIPLIER is the constant meant for this, so I use it in all four calls. That keeps the scan and the damage sphere in each state on the same distance, so nothing is detected that cannot be damaged, or damaged that was not detected.

I leave the final argument of 1 as it is, and I keep UP_FORCE for any true force use. I still need to check where UP_FORCE and BASE_JUMP_HEIGHT are used elsewhere. A test should confirm that a target just inside the lunge range is hit from behind and from the front, and that one just outside it is not.